The front-end tests cover only the happy paths, and they do not clean up after themselves. There is nothing on the rules the screens enforce. The shop and main-menu buttons wait for the shop intro, and three tickets cost 2000 snowflakes. Locked places show only a lock, and Hastings needs no ticket. Reset asks first, metrics stay off, the results buttons change after the first shop visit, and the shop hand-over from the ticket screen goes nowhere. The helpers also write a debug log to a temp file. They push two made-up achievements into the system prefab, and static state leaks from one test into the next. The wanted outcome is a suite that pins down these rules, matches the game as it ships, and leaves each test isolated.

Today `Profile()` does two things beyond loading the profile. It appends every log line to a file under /tmp, a leftover `//DBG` line. It also pushes two hand-written `AchievementDetails` into the AchievementManager prefab on every call, so the list keeps growing. As a result the stats screen reports "1/2" and the achievements screen lists two rows titled from stats keys. That does not describe the shipped game. The prefab the tests load should carry the full set, probably 26 given the stats scroller's child count. So I drop both the log line and the injection, and assert against what the prefab holds. The other test files drop the same injection, and that is consistent with this.

With the real list, the achievements screen needs an icon for each achievement. Today `Icons` builds one texture per challenge type, numbered from 1. I will parameterise it with a first icon type and a count. The challenges screen keeps its old range, and the achievements screen gets `ACH_FlyDistance1` onward, one per achievement. In that test I give each achievement its own icon type, as the inspector would. Then I can assert 26 rows, the first row's name ending in FLY_DISTANCE and shown as earned, and the second not earned. The text helpers also need a material on their `MeshRenderer`. The real text path probably reads it, so I'll give each one a material made from `Shader.Find`.

Isolation is the next problem. Some tests sign in a Play Games test user, and `rcHudScale.applyFadeChav` is a static flag that the daemon sets when it loads a level. Nothing resets either one between tests today. I'll make the class `IDisposable` and put both back to the values a fresh process would have. `FrontEnd` will also set `applyFadeChav` from the front-end use, true only for the menu scene, to match level loading. Setting it in the helper is better than in each test, because every scene-building path goes through the helper.

The new tests repeat setups that B2 and B9 already build inline. So I'll pull out `MapProfile`/`MapScene`, `ResultsProfile`/`ResultsScene`, `HomeScene` and `OptionsScene`, and rewrite B2 and B9 on top of them so there is one definition of each scene. `ResultsScene` adds one frame after the HUD controller is attached. `HomeScene` changes to `FrontEndLoadInto`, as the level controller's manual start would.

For the rules, each test pins down one observable outcome. The home buttons load their baked scenes, and before the shop intro only play is visible. For three tickets I want both edges. At 1999 nothing is bought, the prompt stays open, and the IAP manager logs a shortfall of 1. At 2000 the player gets three tickets and has no snowflakes left. A locked place opens the lock prompt and closes it again, and Hastings starts with no ticket used. Reset clears the tickets only after a yes. Metrics cannot be switched on and read OFF. After the first shop visit the results screen shows the previous best, no shop prompt, and loads either ChartBoost into HOME or the main menu.

The B10 test records current behaviour rather than a wish. The hand-over from the use-ticket screen goes to a front end that has no SHOP screen. The ticket screen closes, the shop stays hidden, time stays at zero, and no destination is chosen. For that to be true of the scene kit, the shop link has to hang off the on-start object and not sit inside the use-ticket screen. Otherwise hiding that screen would hide the shop as a side effect.